The licence maintenance tool keeps going after it has already decided to stop. When M-Draf Spirit is running, the register and revoke buttons show the "operation aborted" warning but still carry on and contact the EMS server. A failure to build the registration ID is only written to the console, and registration continues to the activation request anyway. Revocation can also go ahead without a permission ticket, and the startup version check can fail when the helper process has already ended. Each failure should stop the operation cleanly, so that no partial licence work is done.

The Spirit check in existSpirit looks for a window of class MDSpt04MainClass. If it finds one, it shows a warning and calls Application.Exit. The method returns void, though, and Application.Exit only posts a quit. So Form1_Load goes on to CheckStatus, and btnRegist_Click and btnDelete_Click go on to talk to the EMS server. The user has been told the operation was cancelled while it is in fact still running. I'll make existSpirit return true when it has shown the warning and false otherwise. Each of the three callers will then return at once. I'd rather do this than throw or restructure the handlers, because the check stays a one-line guard and nothing else in those methods has to move.

Registration has the same kind of problem. The try block that builds the registration ID only writes the exception to the console in its catch, then execution falls through to the activation step. The catch should show "登録IDの作成に失敗しました。" and return. That way the tool never sends bulkActivate and never writes lservrc or licenseReg.

On revocation, permissionTkt is filled by looping over jsonResponse6.revocation.permissionTickets. If that collection is empty, the code moves on with an empty string. I'll throw when the ticket is still empty after the loop. The existing catch around that block then handles it the same way as a malformed response, and I don't need a second error path.

The activation loop uses numOfLicense. Right now it starts at 1 and is never reset between activations, so whatever it counts for one activation carries into the next. I'll start it at 0 and reset it at the top of each activation. I still need to check where it is incremented and read inside the licenseKey loop, to confirm that a zero start gives the same numbering for the first activation as before.

At startup the code launches a child process. It then calls Process.GetProcessById to wait for it, and that throws ArgumentException if the child has already exited. I'll catch that one exception and move on to GetExitCodeProcess, which still works through pi.hProcess. On the failure branch the current code returns early after logging that process creation failed, which also skips the CONTACT_SERVER.INI check. I'll put the wait, the exit-code test and the CloseHandle calls in an else branch instead. The handles are then closed only when they were opened, and the INI check runs in both cases. The exit-code-1 path still shows its message and exits as it does now.

Tests should pin down these behaviours. With a window of class MDSpt04MainClass open, both btnRegist_Click and btnDelete_Click should show only the Spirit warning, and the EMS stub should see no request containing "activations". The test has to pump messages after each click, probably with Application.DoEvents, so the posted quit doesn't swallow a later dialog. The registration-refused test should expect the single "登録IDの作成に失敗しました。" dialog. It should see the GET for the entitlement but no bulkActivate, and no licence files written. Its old assertions about the bulkActivate payload and the error log no longer fit, so I'll rewrite them, and any harness helper used only by them can go.